Seat-readiness checks in the table code compare g_site_state against the bare literal 6 in many places. The ready label, the ready count and the ready-button notification should express "ready" through the named user-state value. That keeps the meaning readable and keeps all copies consistent.

In this class, the loop over seats sets readystate to TextInfo.ready and bumps readyCount when tableSite.g_site_state equals 6. The seat-0 branch sends "JzdMenuMediatorupdate_readybutton" with the same comparison. Nothing says why 6 means ready, and the same magic number recurs across many sibling mediators, several of them carrying comments that explain "state 6 is ready". I want every one of them to compare against (int)USER_STATE.READY instead. I'm assuming that member is 6, and I still need to confirm that in the enum. Otherwise behaviour would silently change.

I'm not adding a helper like IsReady on TableSite, even though the repetition suggests one. That would touch the shared class. A cast to the existing enum is the smallest consistent edit across files that differ in style. Seat nulls and the else branches stay as they are. A test should pin that a seat in the READY state yields the ready label, is counted, and sends true for seat 0.